In the parameter setting window, VC2-only behaviour does not follow the connected device. The VC2 check, both when syncing P161 and the master command unit and when handling P505 in newer files, reads the unit-setting entry. The master-command soft rule reads the firmware entry. Both should use the device series and device function that the sibling windows check, so VC2 units get correct parameter handling.

Right now the first pass that copies P161 and the master command unit into matching rows runs only when GlobalKeys.UnitSetting equals "VC2". The master-command copy also needs SoftManage.IsSoftRule(ToString(), "1", …) to pass on GlobalKeys.FirmWare. The P505 branch, reached when VersionCheck(fileVersion, FILE_VERSION_3) returns 1, uses the same UnitSetting comparison. The sibling windows are moving their series checks to GlobalKeys.DeviceSeriesEng and their soft-rule checks to GlobalKeys.DevFunction. This window would then decide "is this VC2" and "does rule 1 apply" from different values than the rest of the app. So I switch both VC2 comparisons to DeviceSeriesEng and the soft-rule argument to DevFunction. I don't add a fallback to the old keys, because that would keep two sources of truth.

If DeviceSeriesEng is missing or isn't a string, the "as string" cast yields null and the VC2 paths are just skipped. How IsSoftRule handles a null DevFunction still needs a look. Tests should cover three cases. A VC2 series triggers the P161 and master-command copy. A non-VC2 series leaves the rows untouched. The P505 handling fires only for VC2 with a file version above FILE_VERSION_3.